The ShowOnlyWhenTextNotZero script, which hides a UI element while its linked number text reads zero, is harder to read than it should be. One private method name breaks the camel-case convention the rest of the code uses. A local variable called imageColor is also reused for a Text component's colour. Behaviour must stay the same, but the names should match what they hold.

Start calls setcomponentToSetAlphaAt. That method picks the alpha target once, trying CanvasGroup, then Image, then Text. For Image and Text it also records the normal alpha so the element can be shown again later. The lowercase "c" after "set" breaks the camel-case style of the other names, so I'm renaming it to setComponentToSetAlphaAt. The method is private, so Start's call is probably the only reference here. Still, I'll grep the project for string-based lookups such as SendMessage or Invoke before trusting that. The alpha-setting switch declares imageColor in the Image case and then assigns it again in the Text case, where it holds a Text colour. That misleads the reader.

I'm renaming it to the neutral color and keeping the single declaration shared across both cases. Declaring a second variable in the Text case would clash, because C# switch sections share one scope. Giving each case its own block would work, but it adds noise for no gain. Inside the method, color doesn't shadow anything that matters: Color the type stays distinct from color the local. The Mathf.Min(alpha, alphaNormaly) capping stays as is. So does the alphaNormaly field name, since it may be serialized and renaming it could drop values set in the inspector. A test needs only to confirm that an Image- or Text-backed element still fades to at most its normal alpha and comes back when the number is non-zero.